When a job publishes with kind "stakeholders", it registers the harvested addresses, and the watermark keeps them from being harvested a second time. The run stops there. Nobody hears about new stakeholders unless they go looking. A stakeholder publish should also be able to hand off to an assembly line column: one card lands there on the first run, and a repeat run that harvests nothing adds no extra card.

Today the stakeholder test queues a recipe whose publish object carries only the kind "stakeholders". It runs Commands.OnceAsync and checks the log for "Afleverede 3 adresser (Stakeholders)". A second run then logs "Høstede 0 emner", and the platform state holds three stakeholders. That covers registration and the watermark, but not a handoff. I want stakeholder publishing to accept a "handoff" object with assemblyLineId and columnId, the same shape other publish kinds probably use. I'd rather reuse that shape than invent a field just for stakeholders. The code path still needs a look, so I can confirm that stakeholder publishing reaches the same handoff routine and creates one task per run that delivers something.

In the test, I stub the platform's assembly-lines POST for owner "ejer" and project "site". The stub returns a line "kartotek" with a single column "nye", and the publish handoff points at it. The key edge case is the second run. It harvests zero items, so it must not create a card; an empty card would be noise. The test should therefore pin down two things from one state snapshot: there are still three stakeholders, and the tasks under "kartotek" hold exactly one entry. I also rename the test so it mentions the handoff.